When a wave starts, the HUD only updates the wave counter. Players get no on-screen hint of which enemies are coming or where they enter. Each wave should place an icon for every subwave at the point where that subwave's path enters the screen. Each icon should disappear once its own enemies walk in, not when another subwave's enemies arrive.

Today ScreenUIController's WaveStartedHandler only rewrites the wave label with the wave number and the wave count. Nothing shows where or what comes next. I plan to build the icons there. For each entry from the wave manager's GetCurrentAttackersPositions and GetCurrentAttackersTimes, I instantiate a wave icon, set it at that position and rotate its arrow by the angle. The previous wave's icons are destroyed first, so skipping a wave doesn't leave stale ones. I also reset a wave timer and drive it from the time manager's tick, and the attack marker manager hooks in on level load. That manager has to exist in the test scene too.

The test should skip to the second wave, which has walkers at once and dog walkers from 2 s. It pins icon order and types, and that the positions equal the reported path entries. The key edge case is that the first wave's last walker is still around. The walker icon must hide only when a walker from this wave's subwave (start time 0) overlaps it, while the dog walker icon stays visible.